On Linux under Mono, clicking the result links in the main form does nothing. Opening the manual and the exported Excel file fails the same way, because nothing is launched. Users on Linux need these links and files to open in the system's default browser or viewer, just as they do on Windows. The rule that only links starting with "http" are opened must stay as it is.

The three link labels (linkLabelStResult and the two beside it) each have a LinkClicked handler. The handler accepts only LinkData that starts with "http" and then calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. On Windows this hands the URL to the default handler. Under Mono on Linux the same call starts nothing. The manual-opening code and the Excel export use the same pattern, so they fail in the same way. I will put the platform decision in one shared helper in the Utils namespace, ShellExecute.StartInfo. It keeps UseShellExecute on non-Unix platforms and calls xdg-open on Unix. Patching each call site with its own platform check would repeat that check five times.

In this form the change is mechanical. The "http" guard stays in each handler, and each Process.Start call gets its start info from the helper. The comment should refer to ShellExecute. On Unix the helper converts backslashes to slashes and throws FileNotFoundException for a missing non-http path, matching what shell execution does on Windows. For a test, I would check that an http link produces an xdg-open start info on Unix and a shell-execute one elsewhere.